Calling ToXml with includeState set to false builds a brand-new XmlSerializer with attribute overrides every time. The framework does not cache these. Repeated stateless serialization keeps generating serializers, which slows things down and uses more and more memory. Each type and namespace combination should build its serializer only once and reuse it afterwards.

Right now the stateless branch of ToXml fills an XmlAttributeOverrides so the state and _Z/_N members are ignored. It then calls new XmlSerializer(GetType(), overrides, new Type[]{}, null, sNameSpace) on every call. The framework caches serializers made with the plain constructor, which the stateful branch uses, but not ones made with overrides. So every stateless call generates and loads a fresh serializer that is probably never unloaded. The fix I want is a per-class static Hashtable.Synchronized, keyed by Tuple.Create(GetType(), sNameSpace). It is checked before construction and filled on a miss. The key has to include the namespace, since the serializer is built with it. It also has to include the runtime type, because GetType() may return a subclass.

Two threads can both miss at once and each build a serializer. That costs a little duplicate work, and the last one stored wins. It does not affect correctness, so I won't add locking. The same pattern repeats across the sibling SDT classes, so each one gets its own cache, and the comment in the security-policy class that describes the missing cache needs updating too. A test should call stateless ToXml twice with the same namespace and check the output is identical and the ignored members are still left out. It should also check that a different namespace produces a distinct serializer.